The search-history code saves and loads its list and count through a preferences helper whose class and read methods have opaque, hash-like names. That makes it hard to tell at a call site what is being read, whether it is an int or a string, and which calls pair up. We want these call sites to go through a readably named accessor with clearly named int and string reads. Keys, the true flag and how the loaded values are used must not change, so saved histories keep loading exactly as before.

Today the clearing routine blanks every slot of the QUAREFEN_b0926775… array. It then writes an empty string under the key from QUAREFEN_7aa73bbb…() and a zero under the key from QUAREFEN_12528737…(), both with the flag true. LoadSearchedObjects reads the int under that count key and assigns it to QUAREFEN_702fa209… only when it is above zero. It then reads the string under the list key and splits it on commas, but only if it differs from the value of QUAREFEN_eefd4b52…() and is non-empty. All of these calls go through QUAREFEN_57cc3375…, and the int and string reads are QUAREFEN_03942ed3… and QUAREFEN_f6d08ccf…, which say nothing about what they return.

The problem is readability, not behaviour. A reader cannot see at a glance that one call returns an int and the other a string. They also cannot easily check that the writes and reads use the same keys and the same flag, and the comments around these calls rely on exactly that pairing. So I route these calls through SecurePrefsAccess. The reads become ReadProfileInt and ReadProfileString, and each keeps the same key expression and the same true argument.

I could instead add small private wrappers in this partial class, or keep the old class and add readable aliases next to it. Wrappers would help this file only, and the same pattern repeats in InputBox and SmartFoxHandler. Aliases would leave two spellings of the same access living side by side. Pointing every caller at one readable accessor keeps a single path. Where a stored-text read is involved, such as QUAREFEN_f84f0982… on the other helper classes, those calls get the name ReadStoredText in the same pass. The write method QUAREFEN_650e8ec7… keeps its current name for now. The write calls only move to the new class so the save side and the load side name the same owner. Renaming the writer can be done separately without touching the keys.

Edge cases stay as they are, because only the receiver and the method names change. A saved count of zero or below still leaves the current value in place. That matters because clearing writes zero, so the next load keeps whatever count was already set. An empty saved string, or one equal to the QUAREFEN_eefd… value, still skips parsing. A string like "a,,b" still splits into three parts, and the empty part is skipped later. The int overload of the writer must still accept 0 and the string overload must still accept String.Empty. I need to confirm the new accessor exposes both overloads with the same signatures.

Other files must change in step: InputBox, SmartFoxHandler and the other partial of this class all use the old helper too, InputBox for the same keys. Any call left on QUAREFEN_57cc3375… breaks compilation or splits access across two classes. I still need to check whether the old class remains for callers outside this set, or whether it can go once the last reference is moved. I also need to check that the new read methods really wrap the same storage and honour the true flag in the same way.

A test should pin down the round trip. After clearing, a load leaves the list untouched and keeps the previous count. Saving a positive count and "a,,b" and then loading sets the count and yields the two non-empty entries. Reading under the list key through the new string read returns exactly what the writer stored.